Off Windows, the player's "launch file or URL" service and its "open containing folder" service do nothing useful. Mono does not start a file, folder or URL by itself, so links, movies and folders never open on Linux desktops. These should open through the desktop's standard opener, just as Windows opens them. A test should confirm this for a URL, a file and a folder whose paths contain spaces.

Today MiscServices.LaunchFileOrUrl passes the string straight to Process.Start. LocalFileSystemServices.OpenFileContainingFolder, on non-Windows, passes the directory path to Process.Start the same way. That relies on shell execution, which Mono does not perform, so nothing opens. I will keep the Windows behaviour (Process.Start for launching, explorer /select for the folder). On other systems I will start xdg-open with the path or URL in quotes as a single argument. Quoting matters because names like "a movie.avi" and a URL containing a space must arrive as one argument, not get split. I prefer calling xdg-open directly over a guessed shell or a per-desktop tool: it is the common entry point, and a test can intercept it through PATH.

The test puts a fake xdg-open script at the front of PATH. The script appends "$#:$1" to a file, so each call records both its argument count and its argument. The test then calls all three paths through the player's service interface and waits for three lines. Launches may run asynchronously and in any order, so the lines get sorted before comparison. The test must restore PATH and delete the temp folder in every case. Separately, saving configuration on process exit turns the file watcher back on. That probably leaves a reading thread running that can stall exit. So the exit path should save without re-enabling it.